The map data class carries only a one-line note saying it is level map JSON saved by the map editor. Anyone writing or checking a map file, including new editor tests, has to guess the field names, units and meanings. The class should document the file format.

Today the header comment on MapData only says the data is JSON saved by the map editor. It does not say what a saved file looks like. With a map editor scene and tests that read saved files and check fields like mapWidth, mapHeight, areas and their id, the layout and meaning of each field need to be written down next to the class that JsonUtility serializes. I am rewriting the header as a compact example of the JSON with a short gloss per field. It covers tile size and grid count, the background and its offset from the map centre, the waiter's prepare tile, cooker areas with a cooker-table id (negative means empty), tile, pixel offset and standing tiles, dinners, in/out points, and the optional column-ordered tiles where state 1 is impassable.

I am making it a plain // comment rather than an XML doc comment, so the multi-line layout stays as written. Putting the example here, rather than in a separate document, keeps it beside the fields it describes. It only documents; no behaviour changes. The field names and meanings should still be checked against the class members and the map1.json data file so the comment matches exactly.